The text editor's viewport control can't show anything yet. When it is hosted in a WPF layout, there is no native child window for the viewport to draw into, and nothing is cleaned up when the host goes away. The control needs to provide that window at its default size, keep a device context for drawing, and free both on teardown.

The class already answers cursor queries, handing back a cached arrow cursor, but it never makes the window the native viewport paints into. As a WPF HwndHost, it must override BuildWindowCore to return a child HWND under the given parent, and DestroyWindowCore to take that window down. I plan to create a plain "Static" child window with WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN, sized from GetDefaultWindowSize. I'll store it in m_hostWindowHwnd and get its DC with GetDC into m_hostWindowDC. Elsewhere the viewport is created from m_hostWindowHwnd, so keeping that field holding the live handle matters. A static control avoids registering my own window class, and WPF resizes the window afterwards.

On destroy, the DC has to be released against the same window before DestroyWindow runs. Then both fields are cleared so nothing later uses a stale handle. Module1 needs CreateWindowExW, GetDC, ReleaseDC and DestroyWindow entry points, which I still need to check. A test should host the control, confirm a non-null child HWND under the parent at the default size, and confirm both fields are null after disposal.